When the controller is cleaned up by the finalizer rather than an explicit Dispose, the disposal path still touches the transport channel. It raises the send-completed event, unsubscribes from receive callbacks and disposes the channel. Finalization should leave other managed objects alone, and only an explicit Dispose should tear down the channel.

The dispose routine takes a disposing flag. Today, whenever TransportChannel_obj is non-null, it runs the whole teardown no matter how it was called. That teardown raises an empty completion through Raise_SendCompleted_Command, detaches OnBytesReceived_Command from BytesReceived, disposes the channel and nulls the field. The existing comment already admits this runs from the finalizer too. By then the channel may already be finalized, and waking waiters from the finalizer thread is unpredictable. I will gate that block on disposing as well as the null check, which is the standard pattern. I am not adding a separate finalizer-only branch.

Setting SharedPool_obj.DoSkipCycles = true stays before the check and still runs on both paths, as now. A test should check that Dispose() still raises SendCompleted and disposes the channel. It should also check that calling the protected dispose with false leaves the channel and its subscription untouched.